The scene builders for the shop and game scenes take a world number they never use. Each one also repeats the café decor and table setup and the waiter's hands and inventory setup. I want the unused parameter gone and each piece of shared setup defined once, so the two scenes cannot drift apart.

The dispatcher works out a world from the scene index and passes it on. Shop gets (index - 1) / 2 for 3, 5 and 7, and Game gets index / 2 - 1 for 4, 6 and 8. Neither body uses it, probably because the world-specific sprites are picked at runtime by the EnvironmentObject key and PrefabName. So I drop the parameter from the partial declarations and the implementations, and the cases just call Shop() and Game(). The index-to-scene mapping stays as it is. Comics keeps its number because it does use one.

The same ten decor keys are looped in both scenes. Shop wants a dictionary keyed by name, and Game wants a list. I'll write one Decor(room) that returns the dictionary, and Game can wrap its Values in a list. Enumeration order of Values isn't strictly guaranteed, so Game's consumers probably need a look in case they depend on order. Hands(katty, room) takes over the KattyTrays plus KattyInventory pairing. A check should confirm that both scenes still produce the same object names and parents.